When two calls of the same kind run at once on one service client, for example two Parse requests for different URLs, each task can finish with the other call's response. Each task should complete only with the reply to its own request, so overlapping callers get correct data.

Today each wrapper creates a QueryInfo, subscribes its OnCompleted to the client's shared Completed event and starts the async call. OnCompleted only checks whether its own task has already completed. So when two Parse calls overlap, both handlers run on the first completion, and both tasks can finish with that one result. The handlers also stay subscribed after their task ends. Queuing calls so only one runs at a time would hide the problem but slow everything down. Instead, I pass the QueryInfo as the call's user state, make OnCompleted ignore events whose UserState is not itself, and unsubscribe once the task completes.

Every wrapper in the service client needs the same edit, and I still need to confirm that the Parse wrapper is among them. The test starts two Parse calls for v/1.html and v/2.html before awaiting either, then checks that each result contains its own URL.